In the TeamCreator form, the Capacity and Attendance boxes are meant to accept only digits and backspace. Their key filters only run if they are attached somewhere with AddHandler, and right now they probably are not. Users can type letters and symbols into these numeric fields. The filters should be attached so they always run.

Capacity_KeyPress and Attendance_KeyPress pass backspace (code 8) through and blank any key outside codes 48 to 57. Their doc comments say they carry no Handles clause and run only where AddHandler attaches them. If nothing wires them up, the logic is dead and the fields take any input. Several other TeamCreator handlers have the same gap, including the DB and LB name filters, ThirdbackB, Check3rd, LinkLabel1 and TabControl1. So this looks like one pass across the form that binds each handler to its control declaratively.

I prefer a Handles clause on each sub to AddHandler calls in the constructor or Load. Handles keeps the binding next to the code, matches the handlers already wired that way, and depends on the controls being declared WithEvents. That is worth checking in the designer file. Once the Handles clauses are in, the comments saying these subs lack one become false, so they should go. I also need to search for existing AddHandler calls for these subs, because keeping them alongside Handles would run each filter twice.

A test should type a letter, a digit and a backspace into Capacity and into Attendance. Only the digit and the backspace should have any effect.